The central system tests save the monitoring protocol in effect before each test so it can be restored afterwards. That snapshot is taken before the test's environment setup runs, so it may capture a stale or wrong value. The restore should return the state as it stood once setup finished, so tests do not leak protocol state into each other.

Right now `_protocolBefore` is set by a field initializer that reads the private static `_commProtocol` on `MonitoringHelper` through reflection. Field initializers run before the constructor body, so the value is captured before `Flash.Prepare()` and the settings assignments such as `StationCode` and `MonitoringWSAddress`. If `Flash.Prepare()` or anything tied to it resets or replaces the static protocol, the saved value is probably the leftover from a previous test, not the baseline for this one. Restoring it later would then bring back the wrong object.

I'll keep the static `FieldInfo` as it is and make `_protocolBefore` a readonly field with no initializer. I'll assign it in the constructor right after `Flash.Prepare()`. A readonly field can still be set there, so it stays readonly. I'm placing the read after `Flash.Prepare()` but before the directory and settings setup. I still need to check that none of those later steps touch `_commProtocol`.

Whatever restores `_protocolBefore`, probably a dispose or cleanup step, needs no change. To pin this down, a test should change the protocol, dispose the test class, and check that the value read back matches what was there just after `Flash.Prepare()`.